In the signing dialog, the list of choices under "Darstellung" is held in a variable called `corners`. Most entries are not corners: it also holds "Unsichtbar (nur in der Signaturliste)" and one "Im Signaturfeld …" entry for each target signature field. Anyone reading the signing code is misled about what the selected entry means. The list should carry a name that says what it is, a choice of where and whether the signature appears. Signing behaviour must stay exactly the same.

Right now the signing dialog builds a list of (Label, Key, Target) tuples named `corners`. It has the bottom-right and bottom-left page placements and a "none" entry for an invisible signature. In front of those it inserts one "field" entry per widget in `targetFields`. The ComboBox `appearance` takes its labels from this list. Its initial index comes from `FindIndex` with `ReferenceEquals` against `field`, falling back to 0. After the dialog closes, `chosen` is read from the same list at `Math.Max(0, appearance.SelectedIndex)`. Only the name is wrong: "corners" describes two of the entries and hides that the key can be "field" or "none". That is exactly the branching that decides `target` and `sigPage` later.

I will rename it to `placements`, since every entry answers where the signature is placed, including "nowhere visible". I considered renaming the tuple fields or turning the string keys into an enum. That would change the tuple's shape and the comparisons against "field" and "none", which is more churn than the naming problem calls for. A plain rename keeps the insertion order, the index fallback and the clamp through `Math.Max` untouched.

The name appears at the declaration, in the insert loop, in both uses in the ComboBox initializer and in the lookup of `chosen`. All of these need updating, or the code will not compile. Other unclear names nearby, such as `IStorageFileData`, `src`, `before`, `one` and `FindAncestorOfTypeSafe`, get the same treatment in their own files. With those I need to watch that a rename does not slip into comments. No behaviour changes, so building and running the existing signing tests is enough. A test could still pin down that a preselected field maps to its own entry and that "none" yields a null page.